At startup the licence holder is read from the registry, but that information never reaches this program's own update configuration, so updates for Norvovik run without knowing who the holder is. The holder details should be carried into the Norvovik update configuration as soon as they are read.

Right now the startup code builds a throwaway UpdateService, calls GetKorisnikFromRegistry on it, and uses the returned KorisnikLicenca only to fill Pretplata. The service never learns which program it is working for. AplikacijaKonfiguracija, the entry picked from programi by the name "Norvovik", is therefore never linked to the holder data. I could pass the configuration as an argument to GetKorisnikFromRegistry. That would change a signature that other callers probably use.

Instead I keep the UpdateService in a local and give it AplikacijaKonfiguracija through a setter before reading the registry. The read can then fill in this program's configuration as a side effect. The setter has to be added to UpdateService itself. GetKorisnikFromRegistry needs a look so that it writes into the configuration when one is set and behaves as before when none is. Order matters: the setter must run before the read. Pretplata should still get NazivFirme, Partner and MasinaKod from the returned licenca, unchanged. A test should check that after startup the Norvovik configuration carries the holder details, and that KonfiguracijaUpdater is left untouched.